The sync tests only cover the initial download to the device. Nothing checks the upload side. Nobody verifies three things: that an edited order field reaches the server and its pending change is cleared, that a segment and line created offline with temporary negative ids are pushed and then carry the server's real id locally, or that a change the server rejects is recorded as a sync error and reported to subscribers. I want tests for these paths. The existing download assertions must keep passing once other tests in the same run write to the shared local database.

The existing test checks what lands in the local database after the initial sync. It asserts exact id sets: appointments, orders and segments are exactly 1, 2 and 3, lines are exactly 1 through 4, and there is a single order note with the warm-air text. That works only while nothing else writes to those tables. The upload tests I'm adding insert an order segment and an order line through the same `DM.CDB`, so the local state is probably shared across tests in the class. The exact-equality checks would then fail depending on test order.

I'll loosen the download checks rather than isolate the database per test. Isolation would mean rethinking how the client and DM are set up for the whole fixture. What the test really cares about is that segments 1–3 and lines 1–4 arrived, and that order 4's segment 4 and line 5 were filtered out, because order 4 belongs to a closed appointment. So I'll assert the expected ids are a subset of what is present, assert 4 is absent from segments and 5 from lines, and check that a note with id 1 and the expected contents exists instead of demanding exactly one note. Appointments and orders stay exact, since the new tests don't add to those tables.

For the happy-path upload test I'll add two small helpers. `OnServer<T>` fetches a single entity from the server through `GetAllFilteredFromServer` with an `Id eq` filter. `Change` builds a `LocalChange` with its value type resolved by `EntityHelpers.GetValueType`. The test pulls order 2 from the server into the local DB and records a description edit as a local change. It then inserts a segment with id -7 on order 2 and a line with id -8 pointing at segment -7. After that it runs `RunTransactionalDataSync` for the tech, with a subscriber attached and detached in a finally block.

The assertions pin down several things. The subscriber sees exactly StartedSync then EndedSync, which also means no failure callback. The server now has the new description, and no pending `LocalChange` remains for order 2. The local segment found by its description now has a positive id. The server has that segment under order 2. Finally, the line has been re-pointed to the new segment id. That last check is the subtle edge case: the child line's foreign key must follow the parent's id remap. I select the line by inventory id 1 while excluding segment 1, so it doesn't collide with downloaded lines that may share the inventory item.

For the failure path, I save a description change against order 999, which the server shouldn't have, and call `MainSync.Instance.UploadChange` directly with a subscriber attached. I expect one `SyncError` row for entity 999 with entity type Order and request method PATCH. I also expect the subscriber's `FailedRequests` to hold exactly one attempt, and that attempt is the same `SyncError` for 999. This depends on the subscriber helper collecting both event names and failed requests. That helper probably already exists in this file, but I still need to look at its exact members.

Nothing outside the test file should need to change if the sync code already behaves this way. If any of these assertions fails, it exposes a real gap in upload, id remapping or error reporting, and that is the point of adding the tests.